When the NiPing reachability check finishes, the finally block only closes the process if it is still running. A process that has already exited is never closed, so its handle is never released. Every started NiPing process should be awaited and closed.

Right now the finally block checks processStarted && !process.HasExited before closing. The guard reads backwards. A NiPing run whose output we read to the end, for example after seeing "connect to server o.k.", has usually already exited, so it skips the close and keeps its handle. Only a process that happens to still be running gets closed, and in that case we close it without waiting for it. The comments even describe this as intended: an exited process "is left as it is". The one on the success path says we need no wait for exit.

I'll make the guard depend only on processStarted, then call WaitForExit before Close. Since the output stream has already been read to the end, the wait should return quickly. I'd rather not kill a live process here, because the output has already been drained. I'll also update both comments to match. A test should check that a started process is closed on both the success and failure paths, including after it has exited.